The installer leaks registry key handles when it checks whether a key exists. It also silently swallows every exception in one of its loops, so real failures vanish without notice. Handles should be released promptly. Unexpected errors should be shown to the user, and only the expected out-of-range case should stay quiet.

The key-existence check opens a subkey under LocalMachine with OpenSubKey and only compares the result to null. It never closes the RegistryKey, so each call holds a native handle until the finalizer runs. Wrapping the key in a using block fixes that and keeps the return value the same. The null case works because using skips Dispose on a null reference. The outer bare catch around that check stays as it is.

Earlier in the file, a bare catch ends a try block and hides everything. Inside a loop, probably, that hides genuine failures. I only want to ignore IndexOutOfRangeException, which looks like the expected outcome when the lookup runs past the end of an array. Anything else should be shown through MessageBox.Show with its message. It still needs a check that the loop keeps going after an error is shown. The IIS helpers get the same handle cleanup for DirectoryEntry elsewhere.